When a WarehouseStockSnapShots collection has a forced database group, its paged loads via LoadPageBy ignore it and read from the default read-only connection. Paged results should come from the same database group the collection is pinned to, so data stays consistent.

Both LoadPageBy overloads, the one taking esOrderByItem items and the one taking a column name and direction, build a fresh WarehouseStockSnapShotsQuery and set PageSize and PageNumber on it. The existing comment even admits the new query does not take the collection's forced database group, so it opens on the default read-only connection. A caller that forced a group, probably to read fresh data from a specific database, gets pages from somewhere else.

The smallest fix is to pass this.forceDatabaseGroup on to the new query through ForceDataBaseGroup in both overloads, and only when it is greater than zero. Unforced collections then behave as they do today. I also rewrite the comment so it describes the new behaviour. Other load paths that build their own query probably need the same check, and that still needs a look. A test should set a group on a collection, call each overload, and confirm the query carries that group. A second case should confirm a collection with no group set still uses the default connection.